When source-table overrides are nested, the record still reads from and writes to the first override pushed rather than the innermost one, so nested redirects go to the wrong table. Separately, after an update changes key columns, a later save probably still targets the old key. Both should follow the latest state.

The SourceName getter checks whether tempSourceName has entries and, if it does, returns element 0. Its doc comment says the most recently pushed override wins, but index 0 is the oldest entry whenever more than one override is stacked. With a single override the two agree, which is probably why this went unnoticed. I will read the last element (Count - 1) so the list behaves as a stack, and update the comment to match. The empty-list fallback to origSourceName stays as it is. A test should push two different names and confirm SourceName, and through it SQLSafeSourceName, returns the second. After popping, it should return the first, and with nothing pushed it should return the original.

The UPDATE filters on @KeyRok, @KeyMies, @KeyKontoMPK, @KeyZestaw, @KeyGrZdarz and @KeyZdarz. The surrounding comment notes that a key column such as Zdarz, along with Klucz (which is not in the WHERE key), can be among the changes. Once the UPDATE succeeds, the stored key probably still holds the old values, so a second save would match no row. Calling the existing UpdateIdentity right after de.Execute() should bring the identity up to date; what it refreshes still needs a check. A test should change a key field, save twice, and confirm the second UPDATE hits the row.